The rotation-dates manager's cache-save callback is named SaveRotationsAsync, which reads as if it saved rotations and is easy to mix up with the rotations manager. Other managers have similar misnamed or stale identifiers. Names should match what they handle so the data layer is easier to maintain, with no change in behaviour.

In the rotation-dates manager, the request built with WithFallback and OnCompleted hands its results to a private method called SaveRotationsAsync. That method clears the cache with CacheService.ClearAllAsync, converts the list of RotationDatesDto with ToCache, and passes it to AddRangeToCacheAsync. The behaviour is correct, but the name points at rotations, which another manager owns. I'll rename it to SaveRotationDatesAsync and update the OnCompleted reference. The method is private, so nothing outside this class should be affected, though it's worth a quick search to be sure.

While I'm here, I'll inline the temporary IList<RotationDates> variable into the AddRangeToCacheAsync call, as in the location, activity, rotation and predefined-explanation managers. Behaviour stays the same: clear, then add. Some tidy-ups elsewhere touch public names, such as UpdateUserTimesheetsAsync becoming UpdateUserTimesheetAsync on IUserTimesheetManager, so their callers need updating. Existing tests should still pass with those call sites renamed. A test should confirm that a successful fetch still clears the cache before adding the mapped rotation dates.